The POT template generated from the ERP dialog configuration is not a valid gettext file. The header entry has an empty msgid but no msgstr line. Dialog texts are written into msgid lines verbatim, so any quote, backslash, tab or line break in a text breaks the file. Generation also fails when a dialog field has no visibility expression. The output should be a well-formed POT file that translation tools can read, whatever the texts contain, and fields without a visibility expression should simply be included.

Right now the builder writes "# " and then msgid "" and moves straight on to the group entries. It never writes the msgstr "" line or the blank line that should end the header entry, so gettext tools see a header without a translation. Each entry's msgid is built by concatenating potEntry.MsgId between quotes. A text that contains a double quote closes the string too early, and an embedded newline splits the entry across lines. Both make the file unparsable.

I'll finish the header with msgstr "" and a blank line. I'll also run every msgid through a small private escaping helper before it is written. The order inside the helper matters: backslashes have to be doubled first, otherwise the backslashes added for quotes, \r, \n and \t would be doubled again. I'm not splitting multi-line texts into continuation strings. Escaping the newline inside a single line is valid PO syntax and keeps the writer simple. The sorting of groups and entries, the combined comments and the "#: key/" reference lines stay as they are.

The dialog field loop is a separate fix. It calls mdf.IsVisibleExpr.ToLower() directly, so a null expression throws. The comment there says the other expression checks do guard against null. Using ?. means a null no longer equals "false", and the field is kept.

Tests should check that the header contains the msgstr line, and that texts with quotes, backslashes, tabs and CR/LF come out correctly escaped. A field with a null IsVisibleExpr should be included, and one with "False" should still be skipped.